The steps that connect to a database file, open it and check that it belongs to this program only run at startup. Creating a new database or connecting to another file from the menus needs the same steps. A file that fails the check should leave the connection closed instead of open on a foreign database.

At startup the form runs three steps inline. It calls ConnectMDB(strMDBPath) to point cn at the file, and ConnectMDB copies the template where no file exists. It then calls cn.Open(). Last, it calls CheckMDB(cn), which returns True on failure, and sets blnErrorFlag when that happens. On that path cn stays open on a file that is not ours. The menu handlers for a new database and for reconnecting go through ChangeDatabase, and that probably needs exactly this sequence. Copying the three calls into it would let the two paths drift, so I'm pulling them into one function that returns True on success. That flips CheckMDB's inverted convention in one place, and I'll keep the comment about it.

On a failed check the function closes cn before returning False. That way a rejected file never leaves a live connection behind. An exception from cn.Open is not caught inside the function, so it reaches the caller's Try. At startup the call site still sets blnErrorFlag when it gets False. ChangeDatabase still needs a look to decide what it does on False, probably reconnecting to the previous file.

Tests should pin down four cases:
- A valid program database returns True with cn open.
- A foreign .mdb returns False with cn closed.
- A missing path gets the template copied and returns True.
- Startup still raises the error flag when the check fails.